The plan view should draw the project region outline from the model's project area information object, not the older project area field. Today the red dashed region outline is fed the older field, so it can drift from the area data the rest of the model now uses.

In the plan drawing routine I build a red RegionPen with a dash style read from BinaryResources.GetInt(0). I then call DrawProjectRegion with the graphics, the h_center and k_center, currentGMAPctrl, Plan_Ref_pa and the pen, passing MyFEMmodelData.ProjectArea as the region source. The model data probably now keeps its project area in ProjectAreaInfo. If so, reading ProjectArea here either no longer compiles or draws stale geometry. The fix is to pass MyFEMmodelData.ProjectAreaInfo into DrawProjectRegion and leave the pen, the centers and the following Draw_ProjectPlan call alone.

I am not reshaping the call or copying data back into the old field. Keeping one source of truth fits better. Still to check: DrawProjectRegion's parameter type must accept the info object, and the same swap is needed at any other callers. A test should confirm the region outline matches the area stored in ProjectAreaInfo. It should also cover an empty or missing area, which must not throw.